The UI test classes each carry their own copies of the same plumbing: reflection helpers for private fields, local database queries through the UI thread, message-box answering, and the walk back to the main choice. The copies have drifted. Parameter names differ, timeouts differ, and one answers a box by clicking a button while another sets its result. The screens tests should use one shared set of these helpers, and the two config-screen tests should share their steps, so that a fix to any helper reaches every test.

The screens tests define their own tools today. There is `Field<T>` and `Set` over a private `Priv`, `Scalar` and `Count` that build a `SqlCeCommand` on `iFunc.DB` inside `F.Ui`, and `Box` and `Answer` that poll for the `MessageBoxForm` for up to 30 seconds and click the button with the given text. `Home` backs out of whatever screen is on top one step at a time, and `Stage3` hand-sets Form1's fields to open the plan or the personal tasks. The sync and invoice tests repeat most of this with small differences. Sync's `Answer` sets `DialogResult` and waits 60 seconds, its `Cmd` names parameters "P" plus an index, and the invoice tests' `Field` looks only at non-public members.

The fixture is getting `Box`, `BoxText`, `Field`, `Set`, `Cmd`, `Exec`, `Scalar`, `Count`, `Rows` and `Press`, along with a `Message` that takes an optional `DialogResult`. With `None` it closes the box, and with any other value it sets that result, and it waits 60 seconds. The fixture's `Priv` includes `Public`, so this file's `Field` keeps its behaviour. I bring these in with `using static AppFixture` and drop the local copies, so `System.Data.SqlServerCe` and `System.Reflection` are no longer needed here. `Thread` is still used, for the sleep after the rebuild.

Behaviour changes in two places. First, `Answer("Yes")` becomes `F.Message(DialogResult.Yes)`, which sets the box's result instead of clicking the "Yes" button. This is how the sync tests already answer, so I expect the rebuild and the plan delete to see the same reply. That is worth watching on the first run. Second, the wait grows from 30 to 60 seconds, which only lengthens failures. The `?` placeholders are positional, so the lower-case "p" names should not matter.

`Home` and the generic part of `Stage3` also go to the fixture, as `F.Home` and `F.Stage3<Form>`. Those steps are: leave the main choice, set `FFunc`, `noOK`, `repeat`, `doDestroy`, `f`, and show the form. I still need to check that the fixture sets `doDestroy` only for the plan, as the local version did. What stays here is the part that differs by selection. For "plan" it calls `UpdatePlan` and returns a new `Plan`. Otherwise it reuses or creates `Form3` in state `Personal1` and stores it with `F.Set("f3", ...)`. The delegate returns the form and the fixture shows it. Every `finally` calls `F.Home()`.

The two config tests only differ in the menu text, the row, the expected row name and the value to set. So I write a local `Setting` that opens the menu, waits for `Config`, selects row r, asserts the name in column 0, applies the setter, clicks `buttonEx1`, and returns the grid. The update-dates test checks the formatted "25-03-2025" in the grid after the click. That read now happens in its own `F.Ui`, because the grid belongs to the UI thread. `Data` and the remaining queries switch to `F.Count`, `F.Scalar` and `F.Exec`. The backup test's `DELETE FROM ISSUEDOC` now runs through `F.Exec` instead of an inline command.

No new tests are needed, because the existing ones are the check. Every screens test should pass as before, and so should the sync and invoice tests that now share the same helpers. The tests that answer "Yes" deserve a close look: the rebuild should still leave the counts unchanged with no leftover "incadb-n" files, and the plan delete should still remove the row. Every test should end at `Form2`, so that `Home` leaves no box open for the next test.